When the build structure panel opens with an empty structure list, it never slides into view. It should appear the same way whether or not there are structures to list, so an empty panel is not left off-screen.

The open code moves BottomContainer to y -200 and BuildStructurePanelContainer to x 350, which are off-screen starting positions. With a non-empty StructureList it subscribes to EndAsyncPaging and waits for the collection's events. With an empty list no paging or progress event arrives, so only OnStructureList_ProgressCompleted is called directly. The existing comment says that in this case the slide-in tween is never started. So the tween probably lives in OnStructureList_EndAsyncPaging, and the empty case leaves the panel at its offset positions.

I could move the tween into the progress handler. But the non-empty path relies on the current split between the two handlers, so I'd rather call OnStructureList_EndAsyncPaging directly in the else branch as well, passing this and null. The order should match the event order, so paging comes before progress completion. I still need to confirm that the paging handler ignores its sender and args, and that it doesn't unsubscribe from an event that was never subscribed. A test should open the panel with an empty list and check that both containers end at their on-screen positions.